In CrimeMenu, the optional crime filter passed through the menu arguments sits in a local named byteArg in both ClearButtons and FillButtons, and that name says nothing about what the value means. Initialize also copies the player into a local that shadows the field before assigning it. Please tidy these so the intent reads clearly. Behaviour must stay exactly the same.

In both ClearButtons and FillButtons, the first argument, if one is present, is cast to a byte and stored in byteArg; with no arguments it defaults to 0. A value of 0 means "all crimes". Any other value is compared with offense.crimeIndex. ClearButtons uses it to skip buttons that are not ClCrimeButtons or whose crime doesn't match, and FillButtons uses it to create buttons only for matching offenses. So the variable really is a crime index, and I'll name it crimeIndex. The comparison against crimeButton.crimeInfo.offense.crimeIndex still reads fine, because the member access keeps the two sides apart. In Initialize, the local ShPlayer player shadows the field and is then assigned through this.player. Assigning the cast result straight to the field says the same thing with less noise. The call to base.Initialize still comes after it, so the player is set before the base class runs.

I'm keeping the if/else defaulting to 0 rather than folding it into a ternary or a shared helper, so the rename stays a rename and nothing else moves. The same kind of cleanup is going into other files, such as pleyer to player and deathZome to deathZone. Nothing to test beyond confirming that filtered and unfiltered clear/fill still act as before: 0 means all, and a nonzero index means only matching offenses.